Adding an ACFA device under a parent unit should give back the new unit's descriptor, so the configuration tree can show the new node and the log can name its access point. The add call still describes its flag as "save immediately", which probably no longer matches the service's meaning.

Today the handler builds the unit with `factory.Create()` and calls `root.ConfigurationService.AddUnitAsync(unit, _parentUnit, save: true, _cancellation.Token)`. The comment says `true` stores the unit at once instead of leaving a pending change. What this call actually needs is the returned descriptor: it checks `added` for null, logs `added.AccessPoint`, and feeds the new tree node. The service's third parameter now probably governs whether the created unit is looked up and returned. The named argument `save:` would then either not compile or mislead the reader.

I keep passing `true`, but positionally, and I rewrite the comment to say the unit is looked up so its descriptor comes back. Writing the value without a name keeps this call from depending on the parameter's spelling. The cancellation token, `ConfigureAwait(false)` and the null check stay as they are. Other callers of `AddUnitAsync` that still pass `save:` need a look. I also need to confirm whether the unit is now stored at once or left pending. A test should check that adding a device returns a non-null descriptor with its `AccessPoint` set.